The building powerup window has two problems. First, it crashes when it builds its capacity or effect text while no building is assigned, because it reads the building's guild level and cap ratio unconditionally. Second, monster icons that a reward row takes from the shared pool are never given back when the window closes, so the pool leaks icons. The window should handle a missing building, and it should return every borrowed icon on close.

In the text-building routine, the code compares `building_.Guild.Level` with `UserDataHolder.Own.Status.GuildLevel` and then calls `building_.Guild.getAddCapRatio()` without checking `building_` first. The window probably opens in some path without a building set, and that throws. I guard both uses. The guild recalculation runs only when `building_` is non-null, and `upRatio` falls back to 0 otherwise, so the rest of the calculation goes on with no guild bonus. I still need to check how `upRatio` is used further down, to make sure 0 is a neutral value there and not something like a divisor.

In the reward setup, when the reward is a monster, an icon is activated and set up with `item_accessor.getParameterId(itemId)`. `close()` already gives back everything in `monsterIcons_` to `summonMonsterCache` and then clears the list. Only the legend list fills `monsterIcons_`, though, so reward icons never make it back to the pool. I add the reward icon to that same list, creating it lazily if it is null, and widen the comment in `close()` to cover both sources. A test should open the window with no building and with a monster reward, close it, and check the pool count is restored, and that a second close does not return anything twice.